The coefficient code for the shelf and peak filters in the Biquad class is hard to read. Its intermediate values have names like `a`, `b`, `kk`, `kA_a`, `k2`, `kaa` and `bz` through `be`. Nothing in those names says which one is the numerator term, which is the denominator term, or which one everything is normalised by. That makes the formulas hard to check against the standard biquad equations and easy to break when edited. Please make the names match the usual textbook terms so each line can be checked at a glance. The filter's output must not change.

Three methods build the filter coefficients. The first is the one just before `MakeHighShelf`, probably the low shelf. The other two are `MakeHighShelf` and `MakePeak`. Each works out six raw terms, divides five of them by one of the six, and stores the results in `Coeffs`, with `Coeffs.a0` set to 1. The maths is the familiar cookbook form: an angular frequency from `frequency` and `SAMPLE_RATE`, a cosine, an `alpha` scaled by `Math.Sqrt(A)` and `q`, then three numerator and three denominator terms. The names hide this. In the shelves the angular frequency is `k_b`, and the divisor is `kA_a`, which looks almost like `k_A` and `k_a`. In the peak the divisor is `bc`, one of a run of two-letter names where only the last letter changes.

Nothing is computed wrongly. The problem is that a reader can't quickly tell that `bc` is the denominator's a0, or that `k2` is the a1 term. If someone later changes one of these formulas, a swapped term would be easy to miss. So the fix is a pure rename. The angular frequency becomes `w0`, the same name `MakePeak` already uses for it. The raw terms become `b0`, `b1`, `b2`, `a0`, `a1` and `a2`, so each line reads `Coeffs.b1 = b1 / a0` and the divide-by-a0 step is plain to see.

I'm leaving `cos_b`, `k_A`, `k_a`, `k_a_alpha`, `k_A_cos_b` and `coswo` alone for now. They are more descriptive, they only group repeated parts of the expressions, and renaming them would widen the change for little gain. I could also fold the six locals straight into the `Coeffs` assignments, or pull out a shared helper that normalises by a0. Either would change the structure, not just the names. Keeping one local per cookbook term also keeps the code easy to line up against the reference equations, which is the point of the change.

Now the things to check. The locals `b0` through `a2` share names with the members of `Coeffs`, but the stores go through `Coeffs.`, so there is no clash. If `Biquad` itself has fields with these names, the locals would shadow them. C# allows that, but I should check whether any such fields exist. Every expression must stay exactly as it is, including the signs: `b1` is `A * -2 * (...)` in the high shelf, and `a1` is `-2 * (...)` in the low shelf. Only the identifiers change. In `MakePeak`, `b1` and `a1` are both `coswo`, and that stays too. If `a0` comes out as zero, the division behaves just as it does now. The rename neither adds nor removes a guard for that.

No other code should need to change. These are locals inside private methods, and the public result is still whatever ends up in `Coeffs`. Callers that read `Coeffs` or call `GetMagnitudeForFrequency` see the same numbers. The one thing I still need to check is that nothing else refers to these names through reflection or in comments.

A test should lock down that the behaviour is the same. For a small set of inputs, run each of the three filter types and compare the coefficients to known values. The inputs should include low and high frequencies, several `q` values, and positive, zero and negative `gain`. Good reference values come from the current code or from computing the cookbook formulas by hand. A zero-gain case is a good anchor: `A` becomes 1, so every shelf and the peak should give a flat response. A check that `GetMagnitudeForFrequency` returns about unity gain there would catch a swapped term.